The services and screens refer to execution types, rule collections, action codes, grid RefCodes and load-panel rule ids that the shared constants don't define, so that code doesn't compile. The collection constants are also wrong: a member's string form is meant to be the XML element name, but today it is just the member name (for example EditCollection). Several different names are used for the same collection, such as Edit, BusRulevalidation and OVER_ALL_HEIGHT for the edit rules, and every one of them must give the real element name. Casting from an int must still give the collection at that position.

Today the execution type enum holds only PROCEED, MANUAL and LOAD. XmlCollectionElement is a plain enum whose members are EditCollection, ConditionsCollection, DocumentCollection, HolidayCollection, GenericCollection, AttachmentCollection and NameValueCollection. Its summary says ToString() gives the element name. That isn't true: ToString() returns the member name, while the XML elements are named XMLEditBusinessRuleVOElementCollection, XMLCondBussinessRuleVOElementCollection and so on. The calling code also uses many other names, both for execution types (ON_CLICK, GRID_EXECUTION, VALIDATIONONLY and others) and for collections (Edit, Ruleset, DCM, Business, AttachmentBusinessRule, Report and more). It further compares against action codes, RefCodes and load-panel rule ids that nothing defines yet.

Adding the missing execution types is simple: I append them after LOAD. That keeps the existing three at their current positions, and each name's ToString() is just the name. The collections are harder. The obvious approach, matching what I'm doing for UCViewMode, is an enum with alias members that share a value. But Enum.ToString() on a value with several names returns whichever name it picks, and that choice isn't specified. OVER_ALL_HEIGHT.ToString() could therefore come out as "BusRulevalidation" instead of the element name, which breaks the one property callers depend on. UCViewMode can use aliases because nothing reads its string form in the same way, though that probably deserves a quick check.

So I'm turning XmlCollectionElement into a small value struct that wraps an int. It has one canonical static field per collection (0 to 7, including a new Report). Every alias is a static readonly field set to the same canonical instance. ToString() looks the name up in a fixed string table. Explicit conversions to and from int keep the "cast from int gives the collection at that position" behaviour. Equality, ==, != and GetHashCode all go through the int, so aliases compare equal to their canonical field. default(XmlCollectionElement) is 0, which is the edit collection, the same as the enum's default. An int outside the table prints as the number, much as an undefined enum value would. The names are case-sensitive, so ruleSet and Ruleset, or nameValueCollection and NameValueCollection, are separate fields that share a value.

Making it a struct has costs I need to check across the project. Static readonly fields are not constants, so any switch with case labels on XmlCollectionElement will no longer compile. Enum.Parse, Enum.GetValues and similar calls will fail too. The old member names (EditCollection and the rest) disappear, so any references to them need to move to the canonical or alias names.

The small additions are three new enums. Action holds HS. BusinessrefCode holds PWRUNT and SINGLE_TRIP_SUPERLOAD, and callers compare it through an upper-cased ToString(). ConditionElementType lists the height, width and length rule ids. Those ids aren't stored anywhere in code, so I'm numbering them by member order starting at 1, skipping 0 because id 0 selects every rule. The doc comment says plainly that the numbers are a guess.

For tests, I want to check four things about XmlCollectionElement. Every alias's ToString() should equal its canonical element name. Aliases should compare equal, with matching hash codes. (XmlCollectionElement)0 should equal Edit, and (int)Report should be 7. An out-of-range cast should print its number, and default should be the edit collection. I'll also check that PROCEED, MANUAL and LOAD keep their values and that no ConditionElementType member is 0.